The translation round trip is broken for several kinds of items. A module's export goes to the server, but when the rows come back, form captions stay untranslated. Translated strings in a form's dTraducoes dictionary never change. DataGridView column tooltips, and old DataGrid headers that contain the separator character, are not applied either. If an export call fails, its scanned rows carry over into the next module's export. Empty CheckedListBoxes also produce useless rows. A module's export should come back and apply fully to its own forms, and a failed export should leave nothing behind.

The apply side reads the translation rows for a form and switches on the row's type. Each kind of row has the same problem: the apply code reads a field or tag that the export and the stored rows do not use in that form. Form captions go through SetFormText (and the equivalent inline block for user controls). That code looks up a child control whose name equals the row's Form value and returns early when none is found. A form never holds a child named after itself, so the caption is never set. The lookup has no purpose because the target is the form itself, so I will drop it and assign FormInstance.Text directly in both places.

String rows are matched under the case "String". The stored type for these rows is probably "dTraducoes", named after the dictionary field they come from, so the case never fires. I will change both switches to that label. SetString also writes into the dictionary keyed by the row's Control column. The form reads its strings by the original text, as the test form's Imprimir property does with dTraducoes["Imprimir"]. The key therefore has to be the row's Original value. I am keeping the overwrite-or-add behaviour of the indexer. Using Add instead would throw on keys the form already seeds.

DataGridView columns take their tooltip from a "ToolTip" column. The translated tooltip lives in "ValueToolTip", so I will switch both copies, for Form and for UserControl, to that column. For the old DataGrid, the header is compared with array[1], the second piece of the split control key. A header such as "Nº Proc." may contain the separator, so array[1] holds only a fragment and never matches. I could rejoin the remaining pieces, but it is simpler to take everything in the Control string after the grid name and one separator character. That means a substring starting at array[0].Length + 1, which keeps the header intact whatever it contains. The search still covers only TableStyles[0], matching the export.

On the export side, GetToBD builds up rows in ET and clears it only after TelmeVanucoesInserir returns. If that call throws, the rows stay in ET, and the next module's GetToBD sends them along under the wrong program. I will also clear ET at the start of GetToBD, right after CreateDataTable, so every export begins empty whatever happened before. I am keeping the clear after the insert as well, and removing the comment that described the carry-over.

The ComboBox export already skips empty controls, but the CheckedListBox export still writes a row with an empty item list. A list filled at run time, like the test form's clb, is empty when the module is scanned. That produces a meaningless row which can later overwrite a real one. I will return early when clb.Items.Count is 0 and update the ComboBox comment to say both skip.

The test should run one export against a bad URL so that it fails, then export a different module normally. It should then check that every row stored for the second program belongs to that module's form. Pulling the rows back in debug mode, where each value is "#" plus the control key, should show them applied. That covers the form caption, the dictionary string read through its property, the DataGridView header and tooltip, and the DataGrid header with a dot in it. The test should also check that a translator's row already on the server keeps its translation after a new export.